In the partial-overlap branch of the service tuning, the two temporary lists of non-overlapping services are named the opposite of what they hold: the "_Policy" one collects NAT services and the "_Nat" one collects policy services. The loop variables are also called `addr` though they are services. A comment has to explain the mix-up. I want names that match their contents, without changing the result.

Right now `listNonOverlapServ_Policy` is filled from `listNatServ` and `listNonOverlapServ_Nat` from `listPolicyServ`. The call `CalculateServiceContent(listNonOverlapServ_Policy, listNonOverlapServ_Nat)` therefore passes the NAT-side leftovers first and the policy-side leftovers second. The code works, but only because two wrongs cancel out, and the comment exists just to warn the reader. Anyone who "fixes" only the names or only the call would swap the arguments and quietly break the computation.

I will make each list hold what its name says. NAT leftovers go into `listNonOverlapServ_Nat` and policy leftovers into `listNonOverlapServ_Policy`. I will rename the loop variable to `serv`, then call `CalculateServiceContent(listNonOverlapServ_Nat, listNonOverlapServ_Policy)`, so NAT still comes first and policy second. The alternative is to keep the names and leave the comment, but that keeps the trap in place, so fixing the names is better. The guard still needs both lists to be non-empty; I only reorder the operands of the `&&`, which changes nothing.

Edge cases work as before. If either side has no leftovers, the call is skipped, and `listResultServ` is extended only when the content list is non-empty. A test should feed a partial overlap in which the NAT and policy service sets differ asymmetrically. It should then check that `listResultServ` is exactly what it was before, which pins down the NAT-first argument order.